On the land survey report screen, the photo registration buttons for chapters 9, 11 and 12 do nothing when clicked, and the right-click menu entries on the report grids (place name, address, lot number, area, calendar, sentence library) do not fill anything in. Clicking a photo button should save the report, open the photo registration dialog for that chapter, and afterwards show how many files are registered on the button. Each menu entry should open its input helper and write the result into the cell that was right-clicked, so surveyors do not have to type these values by hand.

The form already has the chapter 9, 11 and 12 image buttons and a context menu `cms` whose items include 所在, 住所, 地番, 地積, calendar and 文章 entries, but this form has no handlers for them, so a click does nothing. The grid-side code in the companion file sets `P_処理対象SPR` from the grid name and calls `Sub_右クリックメニュー設定` before showing `cms`. What is missing is the work behind each entry once it is chosen.

For the photo buttons I want one handler for all three. The chapter is the last two characters of the button name, so `CInt(Strings.Right(cmd.Name, 2))` gives 9, 11 or 12. The dialog works from the report number, so the report has to be saved before it opens. If `Fun_調査報告書登録` fails, I return 0 and do not open the dialog. After `ShowDialog` I dispose the default instance so the next click gets a new form with no leftover state. I then count the rows in 調査報告書画像情報 for this surveyor ID, report number, chapter and line number. The report number goes into the SQL string with its quotes doubled. The button text then becomes either "画像登録（ファイルなし）" or "画像登録（n ファイル）". Errors go through `Sub_ErrMsg`, as elsewhere in the form.

For the menu I need to map `P_処理対象SPR` back to a grid. It is easiest to follow the numbering `mnuコピー_Click` already uses: 1 to 7 for spr報告書01–07, and 9 to 14 for spr報告書09_1 to 09_6. Any other value returns Nothing, and each handler exits quietly in that case. A shared helper writes the result into the active cell, returns focus to the grid, and sets `P_UpdateFlg`, because a value filled in through a helper must count as an edit just like typing.

There are a few edge cases in how the helpers interact. 所在 and 住所 take a place name from the Minetia control and convert the kanji numerals before 丁目 to full-width digits. They also set `P_住所入力`, so the next 地番 entry opens empty and appends its result to the place name instead of replacing it. After that the flag is cleared. The calendar dialog is seeded only if the cell already holds a valid date, so that text in the cell does not break it. Every helper except 所在 and 住所 honours `G_FlgCancel`, and a cancelled helper leaves the cell unchanged. The 地積 helper shows decimals.

The sentence library needs the item name the report saves the text under. Grid 2 is 利用状況 and grid 4 is 登記原因. Grid 3 uses the heading in column 1, falling back to 立会確認方法 when it is blank. In grid 5, row 38 is 原本確認結果; otherwise the column decides between 資料等名 and 補足事項. Grid 6 splits on `COL_06_分析手法` between 分析手法 and 補足, and everything else is 確認状況. The dialog's window position is restored and saved around `ShowDialog` with the existing screen-coordinate helpers. I still need to check that the menu setup only offers 文章入力 where these names make sense.

Tests should confirm that a photo button click saves the report and that the caption reflects the file count, including the "no file" text. They should also confirm that each menu entry writes into the right-clicked cell of the right grid and marks the report as changed. Finally, they should cover 所在 followed by 地番 producing one combined full-width value, and a cancelled dialog leaving the cell untouched.